The UI test helper that answers dialogs automatically can hang a test run. If a click in a test opens a modal dialog the helper doesn't know how to answer, or answers it wrongly, the dialog stays open and the test blocks indefinitely. Instead, a dialog left open too long should be closed, and the affected test should fail with a clear message.

Right now Bediener starts a 50 ms timer, takt. On each tick, Antworten walks Application.OpenForms and answers the dialogs it recognises by their type name, such as "DialogForm". The method that queues file names and calls eintrag.PerformClick() relies on those answers to get control back. PerformClick runs the modal dialog's loop on the same thread, so an unrecognised or mis-answered modal form never returns. Nothing in the fixture puts a time limit on that.

I'll keep a deadline field, frist. It is set to 30 seconds ahead in the constructor, before the timer starts, and again just before each PerformClick. On each tick, any modal form still open after the deadline gets closed. That check has to come before the beantwortet skip, because a form we already answered but that never closed also needs closing. I test dialog.Modal so that the main form is never touched. When the click returns, I assert that we are still before the deadline, with the message "a dialog was left open". That turns a forced close into a test failure rather than a silent pass, and the existing Assert.Empty(dateinamen) check only runs afterwards when the click returned before the deadline. Putting a timeout around the whole test wouldn't work, since it couldn't unblock the UI thread. A test should pin down that a stray dialog ends up failing instead of hanging.